The test harness cannot drive the options menu: tests have no way to run a series of tuner commands and see their printed output, and no stock picture of the stored preferences. We want tests for the menu's animations, its sliders and restore-defaults, so these behaviours stay pinned.

The Launch helper builds the example's scene on a tone with a fresh prefs file, but tests still have to work things by hand. In the tuning test, for example, they set a slider's value, call ChangeTuning and then Commands.Run "frames 1". Commands also prints what it reports to the console, so a test has nothing to check it against. I'm adding a Run helper. It points Console at a StringWriter, runs each command through Commands.Run and returns the captured text. Now a test can pass in "slide", "click" and "show" commands and assert on what they print. Doing it through the commands path rather than through direct calls means the tests cover the same code a user types into.

I'm also adding Stored(appStarts, isReviewed), which returns the prefs lines a later launch would find with the default settings. The values come from the defaults that appear in the menu tests: Tuning 2, Smoothing 1, tolerance 1.002, three samples, and the background colour. Launch.Tuner can then be started with a realistic prefs file. The tuning test should move over to Run. The menu tests need to pin three things: which animation plays on show and hide, that sliders clamp to their range (tuning 7 ends up at 3), and that restore-defaults keeps the colours and writes nothing to prefs until the menu closes. One catch is that Run redirects Console for good, so later output from a test goes into the last writer.